The mapper classes for CFDI data (related invoices, payments, payment taxes, waybill and others) are named "Extension", but they are ordinary classes holding static methods. Every call site has to spell out the class name and pass the source object as an argument, for example CFDIRelacionadoExtension.MapingEntitiesToModel(entity). That is verbose and does not match the naming. The mappers should be usable as extension methods on their source types, such as a parsed CFDI node, an entity, a model or an entity collection. The existing static-call form must keep compiling and behave exactly as it does now.

Today CFDIRelacionadoExtension is a plain public class. It holds five public static methods. Two overloads of MapingCFDIToModel take the parsed CFDI.src.CFDIRelacionado. One produces the entity with origin, uuid and group id, and the other produces a CFDIRelacionadoModel. MapingModelToEntities and MapingEntitiesToModel convert in each direction. MapingIEnumerableEntitiesToModel handles collections. The class name promises extension methods, but none are declared, so callers have to use the static form with the class name.

The fix is to declare the class static and put `this` on the first parameter of each mapper. That first parameter is always the source object, so it is the natural receiver. The sibling mappers (PagoExtension, PagoImpuestoExtension, CartaPorteExtension) need the same treatment so the whole mapping layer stays consistent. I considered writing separate wrapper extension classes, but that would duplicate every signature for no gain, and the existing names already say these are extensions. Adding `this` does not change the method signatures for static callers, so current call sites keep compiling unchanged. The method bodies and their error handling stay as they are. Single-item mappers log the error and return the partly filled object. The collection mapper still returns null on failure, and the doc comment warns callers about that.

I need to check a few edge cases. A static class cannot hold instance members or be instantiated. If anything does `new CFDIRelacionadoExtension()` or inherits from it, compilation breaks, so I should search for that. Extension methods must live in a non-nested, non-generic static class, and I still have to confirm that each of these classes is top-level in its namespace. The two MapingCFDIToModel overloads on the same receiver type still differ by parameter count, so overload resolution is unaffected. Extension resolution only works where the namespace is imported. Negocio.src.Mappers.CFDIApi, Negocio.src.Mappers.CFDIApi.Pagos and Negocio.src.Mapping.CFDIApi.Carta_Porte differ, with Mapping versus Mappers, so a caller switching to the instance syntax needs the matching using directive. Calling with a null receiver behaves like a static call with a null argument, which is the same as now.

Other mapper classes in the layer probably follow the same pattern and should get the same conversion. Call sites do not have to change, although some may be switched to the fluent form later. Anywhere a type defines an instance method with the same name and a compatible signature, that instance method would win over the extension in fluent calls. That probably needs a look for the model and entity types.

A test should call each mapper both ways, statically and as an extension, and check that the results are equal. For CFDIRelacionado, it should also pin down that the related UUID comes out uppercased and that Procedencia is stored as a numeric string. It should also confirm that the collection mapper returns null when mapping fails and an empty sequence when the input is empty.